In the aircraft factory model builder, the light body colour goes by two names. `ivory` is declared, and right after it `bright` is set equal to it. Nearly every light-coloured part then uses `bright`. So a reader meets two names for one colour and has to work out that they are the same. Anyone retuning the body colour may also wonder which name to change. I'd like the light panels to use one name for this colour throughout. The model must look exactly the same as it does now, with no visual change.

Right now `Build` declares `ivory` as a specific off-white. On the next line it declares `bright` and assigns `ivory` to it. After that, the light parts all pass `bright`. These include the corner housings and their posts, the side pillars, the vertical tube on each side, and the non-accent bay doors, where `bay == 0` picks `accent` and any other bay picks `bright`. They also include the lamp housings and the panels above them, the arched roof leaves drawn with `panel.Arc`, and the thin platform edge strips. Since `bright` is only a copy, every one of these parts already renders in the `ivory` colour.

The trouble is purely one of naming. `bright` suggests something different from, or brighter than, the base body colour, but it is not. Having both names invites someone later to "tweak `bright`" on its own and accidentally split the palette. It also hides that `ivory` is the real source. `Color` is a value type, so the copy is just a duplicate value.

One option is to keep `bright` and inline the literal into it, dropping `ivory` instead. I prefer to keep `ivory`. It is the descriptive name, it is the one that holds the actual RGB values, and it fits with `ochre`, `dark`, `shadow` and `accent` as names for what a colour is rather than how it feels. So I'll delete the `bright` declaration and swap each use of `bright` for `ivory`. The arguments for position, size and rounding stay exactly as they are.

There are a few things to be careful about. Every use of `bright` has to go, including the one inside the ternary for bay doors and the `panel.Arc` call in the roof ribs, or the build will fail. The compiler will catch any I miss, which is a handy check. I also need to leave `Art.Teal` and `Art.Coral` in the team selection alone. `strongAccent` and the mixed `accent` are separate from this colour and must not be touched. Nothing outside this method can have referred to `bright`, because it was a local, so no other file needs to change. I should still scan the rest of the method for any other light-colour local that could be confused with this one.

On behaviour, the mesh output should be identical. Each call gets the same colour value it got before, in the same order, so vertex colours, submesh membership and geometry all match.

If there is a test, it should pin down that a model built for team 0 and one built for team 1 produce the same vertex colours and vertex counts as before. It should also check that the light parts carry exactly (0.84, 0.86, 0.79). In practice, comparing generated mesh data before and after, or just comparing the models by eye in the scene, is enough for a rename like this.